The voice list page is hard to read because several of its fields and parameters have vague or misleading names. The previously highlighted recording, the playback position timer, the one-second offset used for the remaining-time display and its tick handler all have names that don't say what they hold. The application bar helper also names its second and third parameters in a way that doesn't match the buttons they control. Anyone working on playback or selection has to work out each name first. The names should describe their roles clearly, and the page must behave exactly as it does now.

The page keeps a handful of pieces of state with unclear names. `pvr` holds the previously selected `VoiceRecordObj`. The selection handler uses it to turn the old row back to white before colouring the new one `#FF1BA1E2`, and the delete path sets it to null so the rebuilt list doesn't recolour an object that is gone. `currentPosition` is a `DispatcherTimer`, not a position. It is started in `mediaPlay`, `mediaContinue` and after a slider drag, and stopped in `mediaStop`, `mediaPause` and `mediaSlider_MouseMove`. Its tick handler `currentPosition_Tick` copies the media element's position into the slider and refreshes the current time. `tm` is a one-second `TimeSpan` added to the remaining-time calculation so that, per the comment, 2:04 of a 2:05 clip shows "-00:02".

The real confusion comes from these names. `currentPosition.Start()` reads like a position value being started. `pvr` and `tm` say nothing at all. `SetButtonStates` is worse because it is actively misleading. Its doc comment says the buttons are delete, share and transfer, yet the parameters are `deleteEnabled`, `couldUploadEnabled` and `uploadEnabled`. That makes the third look like the upload button when it is really the transfer one. A caller passing positional booleans can easily reason about the wrong slot.

I'll limit this to renames: `prevVrObj`, `positionTimer`, `positionTimer_Tick`, `oneSecond`, and parameters `deleteEnabled`, `uploadEnabled`, `transferEnabled`. Those names map directly onto the doc comment's delete/share/transfer ordering, if "share" is read as upload. The code hints at other tidy-ups, such as pulling the "+1 second" display quirk into its own helper or replacing the string colours with constants. I'm leaving those alone, because any of them changes logic, and this pass should be reviewable as behaviour-neutral. The comment in the delete path mentions `pvr` by name, so it gets updated along with the field. Otherwise it would point at something that no longer exists.

The main risk with renames is references I can't catch by reading just these methods. The tick handler is attached in code, next to the media element's `MediaOpened` and `MediaEnded` handlers, so renaming the method and its subscription together keeps the wiring intact. I still need to check that the page's XAML doesn't name `currentPosition_Tick` or any of these fields. Renaming the parameters of `SetButtonStates` doesn't affect callers that pass arguments positionally. If any caller uses named arguments like `couldUploadEnabled:`, it will stop compiling, so I'll search for those. The fields are private to the page class, so nothing outside it should reach them, though a quick search across the project is cheap.

No ordering or conditions change. The `prevVrObj != null` guard, the null reset after deletion, the timer start/stop pairs and the remaining-time arithmetic (`NaturalDuration.TimeSpan + oneSecond - Position`) all keep the same shape. The application bar still indexes buttons 0, 1 and 2, so the doc comment's requirement of at least three icon buttons still applies.

A test, or a manual check if the project has no harness for this page, should confirm behaviour is identical. Playing a clip should advance the slider and current time each tick. Pausing and stopping should halt the slider, and stop should reset it to zero. Dragging should pause and seek, then resume updates. The remaining time should still show the one-second offset. Selecting rows should highlight only one at a time, and deleting the highlighted file should leave no stale highlight. `SetButtonStates` should still enable delete, share and transfer in that button order.